When a tee is built between three ducts, the centre points stored for each duct are wrong. Each one comes out as the start point plus half the end point, not the point halfway between the two ends. Anything that uses these centres to orient or place the tee gets bad positions. This happens in both tee-building code paths. Separately, the cross connection check can fail when the second outlet does not meet the main duct at all, and it should simply skip building the cross. Centres should be true midpoints, and that case should be handled quietly.

In both places where a tee is assembled from the three entries of ductList, the code fills teeCenterArr with one value per duct. Each value is made from that duct's curve points at index 0 and 1, taken from WelviVio.Revit.HYRevitTools.GetElementCurve. The intent is plainly the midpoint of each duct. But the expression is written as point0 + point1 / 2. Division binds tighter than addition, so what gets stored is point0 plus half of point1, not the average. That point lies away from the midpoint unless point0 sits at the origin. So every later use of teeCenterArr, such as choosing the tee family or direction, works from a skewed location.

The fix is to group the sum before dividing, so each entry becomes (point0 + point1) / 2. I keep the same structure and the same order as ductList, because the comment says the entries follow that order. I considered a helper that computes a midpoint, but the bug is only precedence. A small, obvious correction in six places keeps the change easy to review and leaves the call pattern alone. Both the first tee path and the one in the later branch, the one that checks for "圆形", have the identical mistake, so both need the same grouping. Doing only one would leave the two paths out of step. GetElementCurve is probably returning an XYZ here, where + and / by a scalar work component-wise, so the grouped form gives the true midpoint.

In the cross logic, the condition guards intersectPoint against null but then calls intersectPoint.IsAlmostEqualTo(intersectPoint2) with no check on intersectPoint2. The comment says that if one outlet meets the main duct and the other does not, neither branch should run and result should stay false. When the second intersection is missing, intersectPoint2 is probably null. IsAlmostEqualTo would then probably throw rather than return false, so that intended quiet outcome does not happen. I add an explicit null check on intersectPoint2 ahead of the comparison. The && short-circuit then skips the cross branch and result stays false, as the comment describes.

On edge cases: a duct whose two points coincide gives a midpoint equal to that point, which is fine. The first tee path's comment says a shape that is neither round nor rectangular throws and the catch rolls back. That path is unaffected by this change, since only the centre values differ. For the cross, the case where intersectPoint is non-null and intersectPoint2 is null now falls through. The case where both are null was already stopped by the first check.

Nothing else in the file needs editing for this. Whatever reads teeCenterArr later will just receive correct midpoints. I should still look at those consumers in case any of them quietly compensated for the bad values, though that seems unlikely.

A test should build three ducts with known endpoints that sit away from the origin. It should then assert that each teeCenterArr entry equals the average of that duct's two curve points, in ductList order, for both tee paths. For the cross, a test should set up a main duct and two outlets where only the first intersects. It should confirm no exception escapes, no cross duct is created, and the result is false.